On the save panel that opens after "Next" in the builder, the Resume and Quit buttons keep their English text when the game runs in Chinese. The save test cannot catch this: it only checks the upload label, and it builds the expected text with the same lookup the game uses. The test should pin the actual translated text of all three labels.

The save test snaps two bricks, clicks Next and checks the "Upload Label". It builds the expected string by passing the "{0} MORE BRICK{1}" and "S" keys through LocalizationText.GetLocalizeTextByKey. That check is circular. If a key has no translation, or the lookup falls back to English, the expected and actual strings still match, so the test passes no matter what the player sees. It also never looks at Resume or Quit, which are created with plain "RESUME" and "QUIT" text. Those buttons need a localize component on their text objects, like other translated labels probably have.

In the test I will assert literal strings: "至少移动 2 次" for the upload label, "继续游戏" for Resume and "退出游戏" for Quit. Before opening the builder I will clear LocalizationText.dictionary1. An earlier test may have left that cache filled, and clearing it probably forces a fresh load for the current language, so the result does not depend on test order. I should confirm the table really maps these keys to those strings. The disabled-button check and the Resume flow stay as they are.